The loops that sync steel connection applied-state against the scan findings name each building "foundation" and each connection "foundationCon", which reads as if only foundations were involved. These loops walk every building in project.Buildings and every connection on it. Readers get misled about scope. The loop variables should be renamed to say what they hold, and behaviour must stay exactly the same.

The method collects every building's Connections into allConnections and builds checkedSteelConnectionIDs from the findings. It then walks project.Buildings again. Any connection whose MetaData.ConnectionID is not in that set gets IsApplied cleared, and HasUserUpdates is set first if it was applied. Every other connection is marked applied. Both loops call the iteration variable "foundation" even though it ranges over all buildings, and the inner loop calls each connection "foundationCon". That looks like leftover naming from a narrower use, and a reader could wrongly think non-foundation buildings are skipped. I'll rename them to building and connection in both loops. That is the honest fix, and adding comments to excuse the old names is not.

This is a pure rename with no change in logic. The read of IsApplied before it is cleared has to keep the same order. The empty-findings case still marks everything not applied. The variables are local to the loops, so nothing outside the method needs to change. A regression test should pin down the existing behaviour: an applied connection missing from the findings ends up with HasUserUpdates true and IsApplied false, a found one ends up applied, and connections in every building are covered.